The recipe editor's drawing code keeps extra local copies of values that only exist to feed lambdas: the recipe index in the recipe card and the chosen item in the suggestion grid. This clutters the code. Remove them, and keep clicks acting on the right recipe and item.

DrawRecipe takes an int parameter i and, after indexing working with it, copies it into idx, which the clickable parts of the card then use. In the suggestion grid, each cell's button copies it into chosen before enqueueing a lambda that calls setter(chosen.Prefab), sets dirty, and clears activeField and suggKey. These copies look like guards against loop-variable capture. A method parameter is already its own variable per call, so the copy in DrawRecipe adds nothing. I rename the parameter to idx so every existing use keeps working, and index working with it directly.

For the grid, it is probably a per-iteration variable, either a foreach variable (fresh each iteration in modern C#) or a local declared inside the loop body. If so, capturing it directly is equivalent. Before dropping the copy, I need to check that it is not declared outside the loop. If it were, every queued lambda would see the last item. A test should click a non-last suggestion cell and confirm that its Prefab is the one passed to setter. It should also click a card other than the last and confirm the matching recipe is the one acted on.